The daily roulette-count default and the check that picks local versus server data loading rely on bare literals ("99" and 0) that are repeated across many managers. Please give these values clear names so the daily limits and load modes stay consistent, with no change in game behaviour.

Right now `RulletPoint_TodayLeftCount` starts as a hard-coded "99". That happens to match `RulletPoint_MaxCount`, which is declared a couple of lines below in the same class. If someone changes the max, the starting value silently drifts. The same "99" also appears in the daily-reset code in the UI classes.

The load path has a similar problem. It picks `LoadDataFromLocal` when `LoginScene.DataLoadState == 0`, and other managers repeat the same 0 check. A reader has to guess that 0 means local and 1 means server. I'll point the initializer at `RulletPoint_MaxCount`. I'll also compare against a named local-load state on `LoginScene`, so every caller agrees with whatever value the login flow assigns.

A static field can take a `const` declared later in the class, because the compiler folds the const. Behaviour stays identical as long as the named local state keeps the value 0. Every other `== 0` or `== 1` use of `DataLoadState`, including where it gets assigned, needs the same change. Otherwise one file keeps the bare number and stops matching when the value changes. A test should check that the starting left-count equals the max. It should also check that local mode still routes to `LoadDataFromLocal` and anything else routes to `LoadDataFromServer`.